When the startup scenes are built for tests, the attendance item prefab and the default popup prefab come up without the view pieces their scripts expect. The attendance item has no background or price-digit objects, and the default popup has no buttons and no per-button text meshes. The game code then probably runs into missing references and logs exceptions. The startup test misses these because it only rejects log lines that begin with "Exception", and a typed exception such as a null-reference one is worded differently. Both prefabs should be fully populated so startup logs no exception of any kind.

Right now `BuildAttendance` only creates the `Attendance` object and its children. It never touches the `AttendanceItem` prefab under "Prefabs/MainMenu/AttendanceItem", so its `ItemBg` and `PriceNum` arrays stay empty. The popup loop loads each prefab, resolves the class named in the dictionary and calls `GetComponent` on it, but it throws the result away. A `DefaultPopup` therefore gets neither `btnObj` nor any `textList` entries. Whatever indexes into those on startup probably fails, and the exception text comes through as something like "NullReferenceException", which `StartsWith("Exception")` never matches. I'm loosening the assertion to `Contains("Exception")` so that failures like these are caught from now on.

For the fix I want one small helper that loads a numbered series of blank placeholder objects from a resource path, with an index appended to the path. The item backgrounds, the price digits and the popup buttons are all the same kind of thing, so they can all use it. The popup also needs a `PopupText` per button, each holding four `tk2dTextMesh`es (title, note, ok, cancel). Those are loaded from "Text" plus the button index plus the text index. In the popup loop I cast the component to `DefaultPopup` and fill its view only when the cast succeeds, so other popup classes are left alone.

There are some edges to check. `textList` has to exist before I add to it, and it is probably initialised in the field declaration, but that needs a look. If popup building ever runs twice against the same loaded prefab, the texts would be appended again, so I should check how often this path runs. The counts I'm using are 3 backgrounds, 6 digits, 3 buttons and 4 texts per button, and they have to match what the scripts index. The startup test should then show no log line containing "Exception" anywhere.